Two local booleans in the expression-evaluation code of this Grasshopper data component have names that say the opposite of, or something other than, what they test. One is named as if it detects a single-token expression, but it is true when more than one Var/Enum/Unit token is present. The other is named after enums, but it checks for Var tokens other than true/false. Both appear in two parallel places. Please rename them so the names match their conditions, without changing any behaviour, so readers stop misreading the evaluation logic.

The same pattern appears twice: once over `unique_symbols[i]` and once over `symbolsList[i]`. First, a flag counts the tokens whose `m_class` is Var, Enum or Unit and is true when that count is `> 1`. If it is true and there is no LBrace token, the original text is returned as-is. Second, a flag is true when any token is a Var whose `m_token` is neither "true" nor "false" (compared case-insensitively). When that flag is false, the parser's `Evaluate()` runs right away, with a fallback to a `GH_Variant` built from the raw text. Otherwise the slot stays null for the later dependency passes.

The first flag is called `isSingleTokenExpr`, which reads as the opposite of its `> 1` test. The comment above the first copy already describes it correctly as "more than one of them", so the name and the comment disagree. The second flag is called `mentionsRealEnum`, but it never looks at Enum tokens. It only asks whether a real variable is named. The comment in the first copy says as much ("no Var token other than true/false"), and the comment in the second copy says "No real variable reference". Anyone scanning `if (isSingleTokenExpr)` or `if (!mentionsRealEnum)` will probably draw the wrong conclusion about which expressions get evaluated early.

I'll rename the first flag to `isMultiTokenExpr` and the second to `mentionsVariable`, in both copies. I'll leave the predicates, the `> 1` threshold, the LBrace check and the true/false exclusions untouched. I considered inverting the first condition so that the old name becomes accurate. That would mean flipping both the comparison and the branch, and it risks an off-by-one or a change in behaviour for the single-token case, while renaming is purely mechanical. I also considered pulling the two duplicated blocks into a shared helper, but that is a larger structural change than this fix needs. These are locals, so each rename covers just the declaration and its one use, and nothing outside these methods should refer to them. I'll build the project to make sure no stray use of an old name is left behind.

Since behaviour must not change, existing tests should pass unchanged. If coverage is thin, a test should pin down the current outcomes: "a+b" comes back unchanged, "a" and "2*a" are deferred as null, and "true" and constant arithmetic such as "1+2" are evaluated immediately. An expression with several tokens that includes an array literal in braces should go on past the early return rather than being handed back as text.